Three behaviours in the card features need fixing, and the tests should hold them in place. Deleting a card leaves stale entries in the list of distinct cards I own, so it no longer matches the path counts. When yesterday's reserved hour is still open in more than one slot, the automatic minute check grants the card but never closes the remaining slots, so it keeps asking again. And when the card strip nears its last card, it hides the nearest right-hand previews instead of the farthest ones, which misleads players about how many cards remain.

In this test file, the deletion test only checks that the sum of `sameCards` drops to 5. The missed-card test seeds `wait_to_be_got` with yesterday's date, the current hour in slot 0 and -2, -3 elsewhere. It then runs two minute checks and asserts that one card was saved. The strip test calls `NextCard(true)` four times and only looks at the final state. None of these would catch the bugs. `DeleteCard` clears `sameCards` and `different_cards` but not `my_different_cards`. The missed-card path closes a slot only when `record == wait_to_be_got`, a reference comparison that probably never holds for the loaded copies. `ShowCard` disables `cardRight[0]` and `cardRight[1]` near the end instead of [1]/[2] and [2].

The fixes live in the game code: clear `my_different_cards` before `CheckSameCard`, compare records by `my_date`, set `waitingCard` before calling `HourToCard`, and hide the far previews. The `HourButton` statics also get reset on destroy. I would rather pin the behaviour here than rely on those edits alone. After the delete, `my_different_cards.Count` should equal `sameCards.Count`. For the claim, I put the current hour into all three slots, so the first check grants the card and the following checks find it already received and close their own slot. Four minute checks, 240 s, cover three slots with margin. The test should assert that `reserved_hours` ends as -886 in every slot, while still exactly one card is saved and the single `all_got_cards` entry keeps the hour in slot 0.

For the strip, after three steps the index is one before the last. Only `cardRight[0]` should still show, so I assert true, false, false there. Then I take the fourth step and keep the existing checks for the last card.